Across the reporting code, and heavily in the invoice PDF generator, table and cell alignment is set with bare integers such as 0, 1, 2 and 5. Readers have to remember iTextSharp's numbering, and some places carry comments like "0=Left, 1=Centre, 2=Right" just to explain them. This makes the layout code hard to review and easy to get wrong when someone edits a header or row. The alignment settings should say plainly whether they mean left, centre, right or vertical middle. The rendered output must stay exactly as it is today.

The invoice report builds its layout from PdfPTable and PdfPCell objects. It switches DefaultCell.HorizontalAlignment back and forth between 0 and 1 before each AddCell so that some columns are centred and others left-aligned. The same pattern appears in the outer layout table, in the logo table and its PdfPCell in both header-building paths, and in the header rows for the ContractAdvance, consolidated Arrears and ordinary Arrears layouts. It also appears in the per-row helpers that write products, arrears lines and standard lines. Vertical alignment in the outer table already uses Element.ALIGN_TOP, so the file mixes named constants with magic numbers.

The issue is readability rather than behaviour. A bare 1 says nothing at the call site. In the arrears row helper, for example, the ticket id is centred while the date and product are left-aligned, and a reader has to decode each number to see that. Comments in other reports exist only to translate the integers, which is a sign the code should carry the meaning itself.

My approach is to replace each literal with the matching iTextSharp constant. 0 becomes Element.ALIGN_LEFT, 1 becomes Element.ALIGN_CENTER, 2 becomes Element.ALIGN_RIGHT, and the vertical 5 in the consignment header becomes Element.ALIGN_MIDDLE. These constants are ints with exactly those values, so the PDFs come out byte-for-byte the same in layout. I could add a local enum or helper methods such as SetCentre(table), and the repeated set-then-AddCell pattern does invite that. But it would add indirection and change the shape of code that many reports share. The library already provides the vocabulary, and Element is already in use in this file, so no new import is needed here. In the other files I should check that each has the iTextSharp.text using in place.

The main edge case is faithfulness. Some sequences look redundant, such as setting centre twice in a row, or the consolidated arrears row setting left for both product and unit even though the matching header centres "Unit". I must translate each value as it stands and not "fix" these, because that would change output. I also have to keep the distinction between DefaultCell settings and explicit PdfPCell properties such as c.HorizontalAlignment on the logo cell and the footer cell initialiser, mapping each the same way. In the round-sheet file the trailing "0=Left, 1=Centre, 2=Right" comments become partly redundant. I can leave them, since removing them is not required and they still state the mapping correctly. Nearby comments that mention "alignment 1" or "right alignment (2)" stay accurate as descriptions of the values.

The other reports need the same treatment for consistency: the hazardous-waste conformance, enquiry and consignment documents, the skip tickets, the round sheets and the finance grouping report. A grep for "HorizontalAlignment = " and "VerticalAlignment = " followed by a digit should find any remaining sites. It should also confirm that no literal outside 0, 1, 2 and 5 needs a different constant.

For testing, the useful check is that output is unchanged. Each affected report, and each branch of the invoice (ContractAdvance, consolidated Arrears with ItemGroupType 'C', ordinary Arrears, standard), should be generated before and after. Text positions or rendered pages should then be compared. A small unit assertion can also pin Element.ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE to 0, 1, 2 and 5, documenting why the substitution is behaviour-preserving.